The game tests can only start from an empty save folder and a reset engine, so they cannot play the game the way a player does. They cannot boot from the first scene to the title, open a given scene, tap buttons, or read labels. The splash's version check would go out to the real server. Static fields carry over from one test to the next. Console output is not captured. I want scene-level tests that run the start and select flows end to end, offline and repeatably, and that can check what was logged.

Right now the test base does three things. It copies the build's Resources into a temp data folder once. It wipes and recreates the save folder before each test. It calls `Engine.Reset()` before and after each test. That is enough for data-level tests. It is not enough for tests that load the splash and let it run. Those tests need registered scene builders, a version check to answer, and clean static state. Without these, a start-flow test either fails to load a scene, hangs on the network, or passes or fails depending on which test ran before it.

For the version check I stand up an `HttpListener` on loopback in the static constructor and point `Constants.VersionCheckUrl` at it. I pick a free port by briefly opening a `TcpListener` on port 0 and then releasing it. A background thread answers every request with a small JSON body built from a static `ServerVersion`. The key is spelled "android_versoin". That spelling is unclear, and I still need to confirm it matches what the splash parses. Making `ServerVersion` settable lets a test ask for "2" and see the update alert. The URL is reset every test because one test deliberately points it at a closed port to simulate no answer. Faking the network one layer lower inside the engine is the other option. I prefer a real loopback server so the game's own request path runs unchanged.

Static state is the next problem. The game keeps a lot in statics: `Global.ladderInfo`, `Global.landGround`, the domino and control flags, `MainGm.isMainStart` and its first-ad flag, `WorldManager.isFirstAdShowed`, `UnityAdMgr.isShow`, `MakeMapGm.stickList`, `NativePluginMgr.MarketPrice`, the splash's Whaff flag, and the `UnityPlayerActivity` fields. Each test constructor sets these back to what a fresh app starts with. `AppVersion` is set to "1" to match the default server version, so "same version" is the baseline. `SceneBook.Register()` runs once, since scene registration probably does not depend on per-test state.

To see what the game logs, the constructor redirects `Console` to a per-test `StringWriter`. `Dispose` restores a real stdout writer after `Engine.Reset()`. `Log` exposes that output, and `Count` counts ordinal occurrences of a string. The count moves forward by one character, so overlapping matches are counted.

For driving scenes I add a small set of helpers:
- `Boot` loads `Program.FirstScene` and steps until the loaded level is "MainScene", at most 600 steps. It asserts that it arrived, then takes one more step so the title's start code runs.
- `Open` boots first, so the objects kept from the first scene exist, then loads the named scene and steps once.
- `Tap`, `Obj`, `Get`, `Text` and `Active` wrap `Commands.Click` and `Commands.Find` with assertions that name the missing path. A broken path then reads clearly in the failure message instead of as a null reference.
- `Wait` runs the engine for the given seconds.

The tests that depend on this should pin down several behaviours. A newer server version keeps the game on the splash with the update alert. An equal version reaches the title with the plugin objects kept and the splash object gone. A refused connection still reaches the title and logs a WWW error. Stage select spends a key and starts the level. Running these tests in any order should give the same result, which is what the per-test resets are for.